The TeamSetting, TranscendingLimits and TutorialStageEnd serializer code no longer builds. Every field header is written with `WireType.Varint`, but the protobuf-net build this project uses expects `Variant`. The team-setting code also refers to `TeamSettingType` members (`Move`, `Change`, `Swap` and so on) that don't match how the enum is now declared.

The goal is for this part of `noblesse_serializer` to compile against the current library and the current `TeamSettingType`. The bytes it produces and accepts must not change, so the client and server keep agreeing on these packets.

This part of `noblesse_serializer` hand-writes `Write` and `Read` routines for several packets. They cover `TeamSetting.Req` and `Ack`, `TranscendingLimits.Req` and `Ack`, and `TutorialStageEnd.Ack`. Each integer field is emitted with `WriteFieldHeader(n, WireType.Varint, writer)` followed by `WriteInt32` or `WriteUInt64`. The `type` field of the team-setting packets goes through a switch. The writer maps each enum member to a literal 0 through 5. The reader switches on `(int)` casts of the same members to rebuild the value.

Two things break the build. First, `WireType.Varint` is not the member name the protobuf-net version in use exposes; it spells the varint wire type `Variant`. The other serializer partials being brought in line use `WireType.Variant` as well, which confirms it. Second, `Move`, `Change`, `Swap`, `MoveToNext`, `ChangeToNext` and `LargeMove` are probably no longer members of `noblesse.Define.TeamSettingType`. The enum now uses upper-case prefixed names: `TEAM_SETTING_TYPE_NONE`, `_ADD`, `_DEL`, `_CHANGE`, `_LEADER_SELECT` and `_TEAM_CHANGE`.

The fix is a rename and nothing else. I could regenerate the whole file, but the rest of this partial matches the library, so a targeted rename keeps the risk small. I switch every `WireType.Varint` to `WireType.Variant`. The field numbers, the zero-skipping conditions on optional fields, and the `WriteInt32`/`WriteUInt64` calls all stay as they are. In the enum switches, I map the new members to the same positions the old ones held. `TEAM_SETTING_TYPE_NONE` writes 0, `_ADD` writes 1, and so on up to `_TEAM_CHANGE` writing 5. The literal values written don't change, so the wire format for `type` is identical.

The reader is the part I need to be careful about. It doesn't use literals; it uses `(int)TeamSettingType.X`. If the enum's declared values aren't exactly 0 through 5 in that order, the reader and writer would disagree quietly. I still need to check the enum declaration. The new names also suggest different meanings from the old ones: `NONE` sits at 0 where `Move` used to. I should confirm with whoever owns the protocol that value 0 really means "none" on the server side, and that callers which used `Move` are updated. Callers that built requests with the old names will fail to compile, which at least makes them easy to find.

Other places need the same treatment. The sibling partials, such as the ones handling `noblesse.Req`, `HeroWake` and `InvenExtend`, carry the same `Varint` spelling. The core serializer class has to be `partial` so all these pieces combine into one `noblesse_serializer : TypeModel`. Any code outside the serializer that references the old `TeamSettingType` names also needs a look.

A test should round-trip `TeamSetting.Req` and `Ack` for each of the six enum values. It should also compare the bytes against a fixed expected buffer, so a shift in the enum's numbering fails loudly. It should check that an out-of-range `type` still reaches the default branch rather than being silently accepted. Round-trips for `TeamSetting` and `TutorialStageEnd` should cover the optional fields written only when non-zero (`target_slot`, `move_slot`, `hero_uid`, `team_power`, `target_team_idx`, `total_energy`). Round-trips for `TranscendingLimits` should also cover the `ulong` `used_money` path.